In the main window, the row of uninstaller action buttons above the list is cut off. Those buttons wrap onto several lines inside their area, but the area is only tall enough for about two lines. At every width the form allows, the buttons need three lines, so the bottom line is partly or fully hidden and users cannot reach those actions. The whole button row should be visible at any allowed window width, and the filters below it and the list should still lay out correctly.

The root TableLayoutPanel has four rows with fixed heights. The header is 68 px, the combined toolbar area is 184 px, the list takes the remaining percent, and the status bar is 32 px. Inside the toolbar area, the `actions` panel has padding of 8 on top and 4 on the bottom. It splits into a 76 px row holding `uninstallerButtonFlow` and a 94 px row for the filters. `uninstallerButtonFlow` has WrapContents set to true, so a long button row breaks into more lines. But the fixed 76 px row cannot grow, so any line that does not fit is clipped. The buttons take three lines of 36 px at every width the form allows, which needs about 108 px. At 76 px the third line is lost.

I want to keep the fixed-height layout that the existing comments describe, not switch rows to AutoSize. Changing the sizing model could make the list row jump around when the window is resized. So I raise the button row to 112 px, which fits three 36 px lines with a little spare. The filter row stays at 94. The outer row has to grow by the same amount. The new total is 112 + 94 + 8 + 4 = 218, so I set the outer row to 220, keeping the same two-pixel margin as before.

The comments quote these numbers, so I also update the root comment, the note in `actions` about growing the rows together, and the wrapping comment on `uninstallerButtonFlow`. The list row now gets 36 px less height, which probably matters only near the minimum form size and is worth checking. A test or a manual check should open the form at its minimum and at its maximum width. It should confirm that every uninstaller button is fully within the bounds of its flow panel and that the filter row is not overlapped.